The hub test asserts that disconnecting the RedRat at 127.0.0.2 clears its "(connected)" status, but never checks that commands aimed at that device still work. After the disconnect, sending a signal to box2 should still return OK, so losing the connection doesn't break later output.

The test connects the RedRat at 127.0.0.2 and asks the hub to disconnect it with the "disconnect redrat" hubquery. It then asserts that ListRedRats no longer reports "(connected)". That proves the status changes, but nothing checks what happens when a client next sends an IR command to that box. A disconnect that leaves a stale handle, or marks the device unusable, would pass unnoticed. Right after the DoesNotContain assertion I'll send name="box2" dataset="TV" signal="Power" output="1" and expect "OK". This probably relies on the hub reconnecting on demand or otherwise accepting the command. I still need to confirm that box2 is the name tied to 127.0.0.2 in this test's setup.

Placing it before the "No irNetBox found" and "No ObvaRo found" checks keeps the error-path assertions last and unchanged. The test only pins the reply text. Whether the signal actually goes out is left to the hub's own behaviour.